The shared lobby test helper only lets a test set the user's point balances in the profile that the server returns. The purchase tests now need other profile fields too, such as the server's current date, so that the age check can be exercised. The helper should let callers add those fields while existing callers stay unchanged.

Today Lobby builds the GetUserData reply from a fixed piece of JSON, passed to LobbyParts.Profile: totalPaidPoint, paidPoint, and rarePoint set equal to totalPaidPoint. Nothing else can reach the profile. Purchase now sends the user to an age page when no age is saved, and the birthday check probably compares against the server's date. So PurchaseTests.Screen has to supply a nowDataTime object, with its date, timezone_type and timezone, in the user data. Otherwise the date the test sees depends on whatever the profile happens to carry.

I'll add an optional trailing string parameter, fields, that defaults to empty. The caller writes the fragment with its own leading comma, and I append it after the rarePoint value. With the default, every existing GachaTests call builds exactly the same JSON as before. A dictionary of fields would be tidier, but a raw fragment matches how Profile already takes its input and lets a test pass nested objects. Tests should pin down that a lobby entered with the nowDataTime fragment still logs in, and that the coin page and the age page then behave as the purchase tests expect.